The condition builder for property filters goes wrong on filters that were saved after some nodes were deleted. Take a saved filter with nodes C1, C4 and C2. Reopening it and adding nodes can produce names that duplicate ones already in the tree. Double-clicking an empty group opens the condition editor as if the group were a condition. Discarding a newly added condition leaves behind an empty node with no property, which ends up in the saved XML. Every node should keep a distinct name, and the saved filter and expression should stay clean.

After loading the filter XML, the builder sets `_conditionNodeCounter` to `treeViewConditions.GetNodeCount(true)`. New node names continue from that counter. The count works only while names run without gaps. A filter saved after deletions might hold C1, C4 and C2, which is three nodes. The next node would then get a name built from 4 and collide with the existing C4. The fix is to read every `//condition/@node` attribute from `XMLDoc`, strip the leading 'C', parse the rest, and take the maximum. I include the node count as a floor. An unparsable name counts as 0, so it can't break the calculation, and a tree with gap-free names behaves exactly as it does now.

`TreeView_DoubleClick` opens the editor for any non-root node that has no children. A freshly added group is also childless, so double-clicking it opens the condition editor. I'll add a check that the node's `dFFilterCondition.Type` is not "Group".

`btnCancel_Click` hides `grbCondition` and re-enables `btnOK` and `btnCancel`. When "add condition" creates a node and the user cancels right away, that node stays in the tree with an empty `Property`. It then gets serialized as `property=""` and probably breaks the expression. Cancel should remove the selected node when its `Property` is "". An existing condition always has a property, so cancelling an edit on one still leaves it in place. I still need to check that the discard button actually routes through this handler.

A test should cover several things. Load a gapped filter, double-click a new empty group and confirm the editor stays hidden. Add and save a condition, then add one and discard it. Toggle AND/OR, save, and check the saved filter. The node names must be distinct, there must be no `property=""`, and the expression must list both real criteria.